Every GalrozaUserControl subscribes to the global theme's change notification when it is constructed and never unsubscribes. As a result, the theme keeps disposed controls alive and keeps calling into them. Disposing a control should detach it from the theme so it can be collected.

The constructor attaches OnThemeChanged to Theme.GlobalInstance.ThemeChanged. The global instance lives for the whole application, so its delegate list holds a strong reference to every control ever created. A disposed control therefore stays reachable, and on each theme change OnThemeChanged still runs on it, which probably touches a dead control. The natural hook is overriding Dispose(bool). When disposing is true, I detach the handler with -=, then call base.Dispose. Creating a new ThemeChangedHandler around the same instance method works, because delegate equality compares the target and the method. That matters only if ThemeChanged is an ordinary event. If it is a custom event, its remove accessor still needs a look.

I unsubscribe only when disposing is true. That matches the usual pattern. A finalizer path is moot anyway, because the subscription itself keeps the object from being finalized. Base.Dispose is still called in all cases. Calling Dispose twice is harmless, since removing a handler that is absent does nothing. I also correct the constructor comment, which currently describes the leak. A test should dispose a control, raise a theme change, and assert that OnThemeChanged is not invoked. It could also check, through a weak reference, that the control is collectable.